In the activity window, an online-gifts refresh from the server after the window is already open takes over the view. If a player is on another tab, for example the level gifts, and an online-gift update arrives, the window jumps back to the online gifts page. The tab the player chose should stay selected, with only the online gifts data refreshed. The online gifts tab should still be chosen when the window first opens.

In the activity view's handler for case 3, the online gifts refresh, the online gifts page (view.view) is shown whenever some online gift is still unclaimed, whatever tab is chosen. Later in the same branch, tab_zx.value is set to true and gongGaoObj/descObj are toggled each time it runs. That is right on the first open. On any later refresh, though, it selects the online tab again and turns its page back on while another tab's page is showing.

I'll record whether the window is opening, meaning gameObject is not active in the hierarchy, before it gets activated. The forced tab selection and the gongGao/desc toggling happen only then. Page visibility will also require tab_zx.value, so a refresh doesn't show the page under another tab. On the first open tab_zx.value is set true later in the same branch, so the page may need a look there. Forcing a tab switch when the window opens stays as it is. In the test I make the fake server answer the level claim, 29_8, with an online-gift update, 29_5. The final dump must not contain right_zx and must still show the level page's rows.